The daily simulation service in the LibSVC.Partie namespace needs to resolve the event-related types now expected from LibSVC.Evenements, as several sibling service files already do. Its date-advance call is also needlessly fully qualified. The project should build cleanly, with no change in behaviour.

Several service files across LibSVC are being brought in line with a namespace layout where event helpers are reached through LibSVC.Evenements. Other Partie, Contrats and competition-phase files are gaining that import as well. This file probably uses something from there too, so I import LibSVC.Evenements. I do this instead of spelling out full names at each call site, which would be noisy and inconsistent with the siblings. I need to check for name clashes between LibSVC.Evenements and the other imports, LibLOCA and LibCONSTANTES.Parties.

While here, I shorten the call that advances the game date, LibSVC.Partie.Date_SVC.MiseAJourDeLaDate, to Date_SVC, because the file already sits in LibSVC.Partie. The arguments stay the same: DateActuelle plus one day, cast to byte day, byte month and short year. There is no behaviour change to test. The check is that the solution compiles and that a simulated day still advances the date by exactly one.